The report-screen tests for LZ14 and its sibling programs (LZ11, LZ12) each repeat the same setup. Each one saves and restores the FK01 globals field by field. Each one also drives the program's start-argument path by hand through reflection on its modules. The copies have already drifted: LZ12 reads the conditions from its main module, while LZ14 reads them from a separate module. Adding another program's tests means copying this again. I want each test class to say only which globals it touches and which modules hold the conditions, with the screen opening exactly as its Sub Main does today.

Today LZ14Tests keeps two fields in its constructor. One is a string array holding gstrPgID and gstrTanmatu, the other holds the genmZaikoKjn value of gunyZAIKO_KJN. Dispose writes each one back after Cleanup, the strings by index. Open goes through reflection on the FRM_LZ14_001 assembly. It takes m_Joken from MiteRio.MDL_LZ14_001 as a boxed ValueType, so that Initialize changes the box and not a copy, and writes it back. It then calls SetJokenFromParam on MiteRio.MDL_LZ14_Main with the added arguments and stores the result in m_StartWithJoken. LZ12 does the same, except that it takes m_Joken from MDL_LZ12_Main.

I am moving the reflection into a shared ReportScreen.OpenWithParam. Because LZ14 and LZ12 differ in where m_Joken lives, the function takes the conditions module and the main module as separate names, plus the type whose assembly holds them and a factory for the form. A single module name would fit LZ12 but would break LZ14. The boxing detail must survive the move unchanged, or Initialize would run on a copy. For the globals, I replace the typed saved fields with an Action from KeepGlobals, which takes the field names. The typed fields need one more field per global, and LZ11 already saves five. I still need to check that KeepGlobals keeps the enum value with its type when it restores it. The order in Dispose stays the same: Cleanup first, then restore. Once nothing uses System.Reflection directly, the import goes.

LZ11 and LZ12 get the same treatment. LZ11 also moves to the new PreviewF10 and PrintF10 helpers. The existing LZ14 tests should pass unchanged. That shows that the conditions come from MDL_LZ14_001 and the start arguments are still parsed by MDL_LZ14_Main. A test class run after these should still see FK01.gstrPgID, gstrTanmatu and gunyZAIKO_KJN back at their prior values.